When a device's send data setting contains a comma or a double quote, saving the settings to CSV writes the value raw. That splits or corrupts the row, so reloading the file misreads the send data and the fields after it. Send data should be saved so it loads back exactly as entered.

The CSV writer emits each field except the last followed by a comma, and senddata goes out unescaped. Send data is free-form user text, so a comma in it adds an extra column. The aeskey after it then shifts, and a reader that splits on commas sees the wrong values. The class already has a helper, EncodeCsvCellText. It wraps text in quotes and doubles embedded quotes, but only when the text contains a double quote. It never triggers on a comma, which is the case that actually breaks the row.

I'll route senddata through EncodeCsvCellText and pass an empty string when it is null, since the helper calls Contains on its argument. I'll also make the helper quote text that contains a comma. Using the existing helper keeps the escaping in one place, so I won't write separate quoting at the call site. Other fields that use this helper will now also get quoted when they contain commas. That should be harmless, but the CSV reader still needs a look to confirm it unquotes and un-doubles quotes properly. Newlines inside values are still not handled. A test should round-trip send data containing a comma, a quote, both together, and null.